The junction editing dialogue does not reliably leave the subtype drop-down empty under Mono. When a junction has no listed subtype, the box shows the first row instead, and Apply saves that subtype. After a selection query, the leftover subtype also narrows later selections. The subtype box should really be blank in both cases.

In two places the code tries to empty cbSubType with a single SelectedIndex = -1: when the dialogue is cleared, and after the query string is built from cbSubType.SelectedValue; in the form's load path, SelectedValue is set to the feature's SubType with no clearing first. The combo box is bound to a table. Under Mono, one SelectedIndex = -1 moves the list to its first row, and so does setting a SelectedValue that is not listed. A second -1 empties it. So a junction whose subtype is -1 shows row one, and Apply writes that value back. A stale subtype can also end up appended as SUB_TYPE= in the query.

Rather than repeat the double assignment in three places, I'll add a shared ClearComboBox helper in sellaTiaObvebexMain that sets -1 twice, with a comment on why. In the load path I clear first, so an unlisted SelectedValue leaves the box empty and no earlier value carries over. The test needs two things. Loading J2 and then J1 with SubType -1 must give SelectedIndex -1, and Apply must keep -1. Then, from J2, a "J%" selection must find all three junctions.